The prophecy Answer tests set up a settled bet after the test server is already booted and the player is logged in. They then copy the waiting-result count into the client's answer badge by hand. A real client never works that way: the badge arrives with the login. Because of this, the tests can't show whether the login itself delivers the waiting-result badge. The same three-line setup is also repeated in every test. The tests should instead set up the bet and settle the prophecy before the login, so the badge comes through the normal login path and the setup reads once.

Each of the three Answer tests calls ProphecyScene.Boot with just the folder path. Once inside the using block, it adds a ProphecyBet to the player's ProphecyUser and calls server.Settle with the prediction id and the correct answer. It then assigns GameSystem.user.user_info.answerWaitBadge from server.AnswerWaitCount(GameConfig.SessionID). That last line is a shortcut. It fills in client state the login response should already have carried, so the tests pass whether or not the login reports waiting results. The setup also runs against a session that already exists, which is not the order a returning player sees. Their result is settled while they are away, and the badge appears when they log in.

What I want is for the bet and the settlement to exist on the server before the login happens. The badge then comes through the real path. Boot needs a hook that runs between creating the player and logging in. I plan to give ProphecyScene.Boot an optional callback taking the server and the GameServer.Server.Player. That part lives in another file, and I still need to check that Boot creates the player before the login request and passes it along. I also need server.ProphecyUserOf to have an overload that takes a Player, since the session id probably isn't assigned yet at that point. Once that is in place, the manual answerWaitBadge assignment goes away. If the login response doesn't populate answerWaitBadge, the tests should fail, and that is the point of the change.

To keep each test's setup to one line, I'll add a small static helper, Bet. It takes the server, the player, the bet and the correct answer id. It adds the bet to the player's prophecy user, then settles bet.prediction_id with the correct answer. Using the bet's own prediction_id avoids the current duplication, where the id appears in the bet and again in the Settle call and could drift apart. I considered a helper that also recomputes the badge, but that would keep the shortcut alive in a different form.

For the edge cases I want the existing variety kept exactly. The first test uses a zero-amount bet on the wrong answer (answer 1 against correct 2) and only shows the result. The hit test uses answer 2 with amount 100 and ods 1.6, which pays out and goes to battle. The miss test uses prediction 3, answer 1, amount 100 and ods 3.0, and leads to the group-change battle. The first two tests still fetch the ProphecyUser by GameConfig.SessionID after boot, for their later assertions. After login that lookup should resolve to the same user the callback filled. If ProphecyUserOf(player) and ProphecyUserOf(sessionID) could produce separate entries, the assertions would silently check an empty user, so I need to verify that they share storage.

The tests themselves should pin down that the list offers the waiting result based only on what the login delivered. The Answer scene should still mark the bet and the correct answer, the seen report should still reach the server's count, and the hit and miss branches should still lead to their battles. Other tests that call Boot without the callback should keep working unchanged.